Background resource downloading misbehaves in a few ways. If the saved resource list on disk is missing when a newer package is published, starting up should still fetch every file instead of failing. Reading the resource list from inside the package should return exactly the requested bytes and keep non-ASCII file names intact. The reported download progress should reflect the files actually finished, not undercount them.

When a newer package arrives, the code builds dictionaries from resource arrays through ParseArryToDict. If the saved list file has been deleted, the array handed in is probably null, and the foreach over it throws. That aborts the comparison instead of treating every file as new. I want a missing list to behave like an empty one, so I'll fall back to an empty DLResInfo array in the loop. That keeps every caller working without adding null checks at each call site. A test should start, download everything, delete bgDLResInfo.txt, publish a new package with changed content for a.txt, and then check two things: Start still returns DoNotUpdateRes, and after DownloadAll the file holds the new text.

The list request sets a Range from pkInfo.offset to pkInfo.offset + pkInfo.size. HTTP range ends are inclusive, so this asks for one byte too many. That stray byte is probably what sometimes corrupts the JSON handed to LitJson. The end should be offset + size - 1. The body is also decoded with Encoding.ASCII, which turns any non-ASCII byte into a placeholder and mangles file names in other scripts. UTF-8 is what the JSON should be read as, so CheckResNames sees the real names.

For progress, curFinse already subtracts every pending group: mDLQueue, mDLFailQueue, mInDLDict and mPriorityQueue. It also subtracts nOfDL, which probably counts downloads that are already in flight and so likely sits in mInDLDict too. Subtracting it twice undercounts finished files, so I'll drop that term. I still need to check how nOfDL is used elsewhere before relying on that.